The AES-GCM routine that keeps the tag after the ciphertext is written out twice: once in the container engine for the encrypted header, and again in the Android scheduler's task export and import. Two copies can drift apart, and a change to one could break either old containers or old exchange files. The engine file also has very long lines and members with no access modifier, so it reads unlike the newer code. I want one shared routine for both, the same on-disk layout as today, and the engine brought to a consistent style.

Today `SealHeader` serializes the metadata, allocates `Metadata` as the plain length plus `TagSize`, and encrypts into the front of that buffer with the tag in the last 16 bytes. `OpenHeader` does the reverse: it slices off the tag, decrypts, and turns an `AuthenticationTagMismatchException` into the wrong-password or destruction handling. `AndroidScheduler.ExportTasks` and `ImportTasks` repeat the same layout with a literal 16 and their own `AesGcm` instances. The two places agree only because their code happens to match.

My plan is to add two small internal static helpers on `ContainerEngine`, `Seal(key, nonce, plain)` and `Unseal(key, nonce, text)`, that own this layout. Both use `TagSize`. I am keeping them next to `DeriveKey` because the engine already exposes that as internal, and the scheduler already reaches into the engine. A separate crypto class would also work. But these are two helpers with one layout and two callers, and a new type would add more than it saves. `SealHeader` then sets `Nonce` first and fills `Metadata` with `Seal`, instead of preallocating it in the initializer. `OpenHeader` declares `plain` and assigns it from `Unseal` inside the existing try.

The error paths need care. `Unseal` lets `AesGcm.Decrypt` throw `AuthenticationTagMismatchException` unchanged, so the catch in `OpenHeader` still fires. Because that type derives from `CryptographicException`, the scheduler's `catch ... when (exception is JsonException or CryptographicException)` still covers a wrong export password. A text shorter than the tag would fail when the plain array is allocated. The scheduler already rejects that case with its `Ciphertext.Length: >= 16` check. For the header, it fails the same way as before, since that allocation was never inside a matching catch. The scheduler also zeroes `key` and `plain` in a finally block, so `Unseal` should hand back the buffer it allocated rather than copy it. The caller can then still clear it.

In the same pass I am stopping setting `CreatedAt` and `Compression` on the metadata written at create time. Compression only decides the zip entry level in `WriteArchive`, and nothing in this engine reads either value back. This probably goes with those properties leaving `ContainerMetadata`, which still needs a check. Older headers that include them should still deserialize, because System.Text.Json ignores unknown members by default. I should confirm no custom options change that, and that no UI reads those two fields.

The rest is mechanical. I am splitting `ChunkSize` and `TagSize` into two declarations and wrapping long signatures and calls one parameter per line. I am adding explicit `private` to the nested helpers and `ContainerHeader`, and reflowing the LINQ filter in `Extract` and the loop header in `CreateDirectory`. None of this should change behaviour. The sibling stream types get the same modifier treatment. `OperationService` has its own duplication: Open and BrowserExtract both extract to cache, copy to the tree and set the opened message, so that becomes one local function there.

Tests should check four things. First, `Unseal(Seal(x))` returns x for empty and non-empty input. Second, `Seal` output is exactly plain length plus 16 bytes with the tag last. A wrong key or a flipped byte should throw `AuthenticationTagMismatchException`. Third, a container header and an exchange file made before this change should both still open. Finally, a wrong master password should still give the wrong-password message, and a wrong export password should still be rejected as an invalid exchange file.